The pixel counter wrapper cannot be used the way the calling code expects. Callers want to create one in a single step from a camera image handle, a mode, a bit plane, a tool rectangle and the count-white-pixels flag. They also use names the enums do not define: MODE_BINARY, VsPixGray, Sampled, Measure and LookUpTable for the mode, and none for the result flags. DoIt also depends on moving settings into the native counter and results back out, and that step is missing. The wanted outcome is a counter that callers can build, configure, run and read using the names they already use.

Right now the class exposes public fields (eMode, iBitPlane, yCountWhitePixels, tToolRect, eDisplayMode, iResultFlags and the statistics) and a DoIt whose comment says the managed fields go into the native struct before the run. The helpers that do that copying, and the reverse copy of results, are probably not defined here, and neither is a constructor. That matches the other tool wrappers: the rotated pixel counter, histogram and projection each get the same InitInputs, CopyInputs and CopyOutputs shape, so I am following that pattern and not inventing a new one.

The constructor takes the image handle as a long and casts it to a pointer. It mallocs a VsStPixelCounter, allocates dCentroid and the rectangle's centre array, and calls vsCreatePixelCounter. Then InitInputs pulls the native defaults for mode, white-pixel flag, bit plane and display mode into the managed fields. After that the caller's arguments overwrite eMode, iBitPlane, tToolRect and yCountWhitePixels. A nonzero return from creation sets iResultFlags to all bits, the same signal the rotated counter uses. CopyInputs writes the five inputs back, converting the rectangle with VsNRect.From. CopyOutputs always takes the native result flags. It fills the count, area, sums, min/max, mean, standard deviation and centroid only when yValid is nonzero, so a failed run leaves the old statistics alone rather than overwriting them with whatever the native side left behind.

For the names, I add aliases inside the existing enums rather than changing callers. MODE_BINARY maps to PIXCNTR_BINARY_STATS. VsPixGray, Sampled, Measure and LookUpTable all map to PIXCNTR_GRAYSCALE_STATS, since the mode has only those two values. For the result flags, none maps to OK. Aliases keep the underlying values unchanged, so nothing that switches on the numbers changes, though a switch or ToString on these enums may now see duplicate names for one value and is worth a glance.

There are some edge cases. tToolRect is replaced wholesale by the caller's struct, so the dCenter array it carries is whatever the caller passed; CopyInputs should probably be checked against a null centre. Mode is cast to int going native and back from int coming out, so an unknown native mode would still round-trip as a number. The malloc'd struct needs a matching release somewhere; I'll check how the sibling classes free theirs.

A test should build a counter with a binary mode and a known rectangle and confirm the fields hold the passed values after construction. It should check that DoIt's success path fills dCentroid[0] and [1] from the native stats, while a nonzero return updates only iResultFlags. It should also assert that the alias names compare equal to the original constants, and that a failed create leaves iResultFlags at all bits set.